Copying or pasting from the device panel's menu strip when no entity tab is selected crashes the panel. The menu strip can stay enabled with no tab selected. Copy and paste should do nothing in that case instead of throwing.

Today OnButtonCopyClipBoardClicked calls GetSelectedEntityPanel and immediately calls CopyClipboard on the result. A comment justifies skipping the null check: SetMenuStripState supposedly enables the strip only when a tab is selected. That assumption does not hold, because the strip can remain enabled with no selection. In that state GetSelectedEntityPanel probably returns null, and the copy throws. The paste handler has the same weakness. It only checks clipboardData, so after a successful copy, clearing the selection and pasting dereferences a null panel.

I could try to make SetMenuStripState disable the strip reliably. But that depends on every selection path calling it, and the handlers would still trust it. Guarding at the point of use is simpler and always holds. Copy returns early on a null panel and leaves clipboardData untouched. Paste requires both clipboardData and the panel. I'll correct the misleading comment too. Tests should cover copy with no selection (no exception, prior clipboardData kept) and paste with data present but no tab selected (no call, no exception).